The exoplanet catalog's numeric fields are parsed with the machine's current culture. On systems whose locale uses a decimal comma, values such as a star mass of 0.31 are misread or come out as -1, which the viewer treats as "unknown". The result is wrong distances, masses, radii, temperatures and orbital elements for every star and planet. The catalog files always use a decimal point, so the parsed values should be the same on every machine whatever its regional settings, and empty or unparsable fields should still read as -1.

Right now the constructors of StarData and PlanetData fill each numeric field with the two-argument float.TryParse, and fall back to -1f when parsing fails. The existing comment even says that this overload follows the current culture's decimal separator. Under a culture whose decimal separator is a comma, a string like "0.31" either fails to parse or has its point taken as a group separator. So a locale setting quietly corrupts star_distance, star_mass, star_radius, star_teff, and all the planet fields from mass down to omega. The -1 fallback hides the failures, because downstream code just sees "unknown".

The source data has one fixed format with a decimal point, so the parse should be pinned to that format rather than to the user's machine. I'll use the four-argument TryParse with NumberStyles.Float and CultureInfo.InvariantCulture on every numeric field in both classes. I also need to add the System.Globalization using.

NumberStyles.Float fits because it allows leading and trailing whitespace, a leading sign, a decimal point and an exponent. The catalog probably contains negative values and small scientific-notation numbers, and Float accepts those. It does not accept thousands separators, which the catalog shouldn't have. If it did, a value like "1,000" would now fail and become -1 rather than being misread, and I think that is the better failure.

I considered setting CultureInfo.CurrentCulture to invariant once at startup. That has a global side effect on UI formatting. Input fields elsewhere in the app display numbers, and changing the culture for them is a separate decision, so fixing it at the parse sites keeps the change local. A small helper function would cut the repetition. The explicit calls are still readable, though, and they keep each field's default obvious, so I'll stay with them.

Edge cases: empty strings still fail TryParse and become -1f, exactly as before, and non-numeric text does the same. String fields like name, spType and discovered don't change. The comment about culture must be rewritten to say that the files use a decimal point and are read with the invariant culture. It would be worth looking for other float.Parse or ToString calls on catalog data elsewhere in the project that assume the current culture, though that is outside this file.

For the test, I want to reload the catalog with CurrentCulture temporarily swapped for a clone of the invariant culture. The clone's decimal separator is set to a comma and its group separator to a point, and the original culture is restored in a finally block. Then I assert that a known value comes through intact, for example that GJ 581's mass equals 0.31f. That pins the behavior against exactly the misreading this fix addresses. The existing assertions that missing fields read as -1 should keep passing, which confirms the fallback is unchanged.